Checking what kind of building something is takes too much ceremony. Every comparison of a building's type against a building kind such as a wall, bomb, bastion, barrack, market, pirate guild, mainmast, resource mine or decoration has to convert the building kind into a more general parent type first. This repeats throughout the location managers, train logic, UI mediators and components. It is noisy, easy to get wrong, and only works while the two enumerations keep matching numbers. Code should be able to compare a building's type directly against the building kinds, with the compiler checking those comparisons.

Today a building's Type, and the type field on a building record, is probably typed as ParentType, the broader category enum. Callers cast BuildingType values to ParentType before comparing. In this wall manager that happens when buildings are added, moved or removed, and in UpdateWall, UpdateWallView, ContainsWallAt and SelectWallsRow. The same cast is spread across other managers and components, sometimes in the fully qualified form Types.ParentType. The cast compiles regardless of meaning. It silently depends on BuildingType members having the same underlying values as the matching ParentType members. If either enum is reordered, a check like the one that decides which buildings get a garrison could quietly go wrong.

I could wrap each check in a helper such as an IsWall method, but that only hides the cast. Instead I want the building's Type, and the record's type, to be declared as BuildingType. Then every comparison is a plain enum comparison. Comparing a ParentType against a BuildingType without a cast does not compile, so once the property type changes the compiler will find every site I miss. That is why I am updating all the call sites together rather than piecemeal. I still need to check where the value is set, for example during deserialisation of records or in generic LocationObject code. Any place that genuinely needs the parent category should get it explicitly rather than by reinterpreting the same number.

Behaviour must not change. Tests should pin down several things. A wall added to the location still gets its WallComponent and no garrison. ContainsWallAt still reports walls at a position. SelectWallsRow still ignores non-wall targets. Wall and bomb placement still uses the chained-build path. Decorations still play the decor sound. Bastion, barrack, market, resource mine and pirate guild handlers still fire only for their own kind.